In ChromaKeyController, the variable that holds the pyramid ancestor found while walking up the transform hierarchy is named as if it were an "existing variant". That name hides what the code actually keeps, which makes the Goal_Pyramid classification harder to read and review. Rename it so it says what it holds, with no change in behaviour.

The loop starts at the given transform and walks up through each parent. Every time a name contains "pyramid" (case-insensitive), it overwrites the variable. So after the loop it holds the pyramid-named ancestor nearest the root, not the first match and not any kind of "variant". Everything after that depends on this: the early return of 0 when nothing matched, the exact-name checks for Goal_Pyramid and Goal_Pyramid_1, the StartsWith check, and the localScale magnitude test. Reading it as "existing variant" invites someone to assume it is the closest match, or a prefab variant, and then change the walk wrongly. I am renaming it to outermostPyramid. I am not changing the loop to break on the first match, because that would change which transform gets classified.

This is purely a rename. Every use in the method has to be updated together, and the logic, including the isSurroundings handling and the return values, stays exactly as it is. The same clarity pass is renaming misleading locals in the replay goal-trigger code. A test is optional, but it could check that a nested pyramid hierarchy still resolves using the outermost ancestor's name and scale.